Each flash bomb thrown creates its own material for the ball, and that material is never freed when the bomb finishes. Repeated throws therefore leave orphaned materials piling up for the rest of the session. The bomb should release what it allocates once it is done.

Right now Begin builds the dark ball by taking a fresh copy with new Material(Rigs.Mat("")), tinting it grey, and assigning it as the ball's sharedMaterial. The copy lives only in a local variable. End removes the low-light registration and clears the light, but it never touches that material. Destroying the ball object does not destroy a material assigned through sharedMaterial, so every toss leaks one. Copying the material is reasonable because the tint is per bomb and the shared base should not be altered. The fix is to keep ownership of the copy: hold it in a field and destroy it in End.

I guard the destroy with a truthiness check so End still works if Begin never got as far as creating the material. Other throwaway assets probably need the same cleanup, such as the ZoneLook mesh, which can free itself in OnDestroy. A test should confirm that a spent bomb leaves no extra Material instances behind.